The resource-string formatting in the BI common runtime has no test. Its expected behaviour needs pinning down: a key with no arguments comes back as the key itself, and a key with an argument comes back formatted with that argument. This guards against regressions when resources are missing.

This test class covers common utilities. So far it checks the Cryptography hash values for "abc" and "密码" against fixed hex strings. Nothing exercises HRMSRuntime.FormatResourceString, which is probably used all over for user-facing messages. From the expected values I am writing, it appears to fall back to the key when no localized resource exists and then apply string formatting with any arguments. I still need to confirm that against its implementation. Because the test assumes no resource exists for these keys, I am choosing keys unlikely to be registered.

I am adding a small fact next to the existing hash test and importing Kingdee.ERP.BI.Common so HRMSRuntime resolves. It should cover two cases. First, a bare key such as "ListEnumVersionMismatch" returns unchanged when there are no arguments. Second, "Saved {0}" with "job" becomes "Saved job", which shows the arguments really go through formatting. No production code changes.